In list forms, picking a global (custom) report from the menu's report group does nothing: the menu form's handler only acts on view picks. A picked report should run into the form's grid in place of the list, and "Return to primary" should bring the list back.

Today MenuModel_ReportActionClicked in CAIRSMenuForm leaves unless the action is GenerateView with a view set, and then calls ChangeView. GenerateReport and ReturnToPrimary therefore fall through and are silently ignored. The report-running logic belongs to the list form, CAIRSMenuTreeForm, which implements IGlobalReportForm and owns the grid and tree controller. The base menu form should not know how to build a report tree. So I route only those two actions to IGlobalReportForm.ReportActionClicked when Me implements it, and exit. That avoids overriding the whole handler in each form. Every other action, and forms that don't implement the interface, keep the existing view path.

Edge cases: e.Report may be Nothing, and ReturnToPrimary may arrive with no report showing. The implementer already guards both cases. A test should check that a list form runs the report on GenerateReport and restores the list on ReturnToPrimary, and that a plain menu form still changes views.